Spawn points created from a vehicle's pivot XML come out in the wrong place whenever their parent is not at the world origin. Today a new point is given the pivot's pose as a world pose. An existing point that the same file overrides gets it as a pose local to its parent. The pivot file keeps poses local to the parent, so creating a point and overriding a point should give the same result.

When the code creates a spawn point from a pivot, it sets transform.position and eulerAngles before it parents the object. The comment there says those are world values that parenting then keeps. The override branch for player 0 sets localPosition and localRotation on the existing point instead. The pivot descriptor, though, stores its position and rotation as a pose local to its parent, which is also how they are exported. So every newly created point under a moved or rotated parent gets the wrong pose. The pose is only right when the parent sits at identity. I could convert the local pose to world with the parent's transform before assigning it, but that is roundabout. The simpler fix is to parent first and then assign localPosition and localEulerAngles, which matches the override branch. I'll reword both comments so they say the values are local, as exported. I'm also dropping the now-unused Data and Session.Messages usings.

One edge case is a null parent. There, local and world are the same, so the result doesn't change. The SpawnPointDescriptor is initialized after the transform is set, so it should still see the final pose. A test should create a point under a parent that is offset and rotated, and check that its local pose equals the pivot's values. It should also check that overriding an existing point with the same pivot leaves the point's pose as it was.